The code still lives under the old Renrotix root namespace, but the product now goes by RenleZa. The ServicioWebObjeto web service client needs to sit in the RenleZa namespaces and reference them consistently, so the solution builds once the rename is applied everywhere.

Right now ServicioWebObjeto is declared in Renrotix.ServicioWeb.Servicio.ot2. It imports Renrotix.Nucleo, Renrotix.Nucleo.Utilidades, Renrotix.ServicioWeb.ModeloJson and Renrotix.Nucleo.Modelo. The rest of the project is moving to the RenleZa root: sibling clients such as ServicioWebOT, ServicioWebOperario and ServicioWebPrioridad are being renamed at the same time. If this file keeps the old names, its base class ServicioWebBase and the model types it uses will no longer resolve. Callers in RenleZa.Negocio also import RenleZa.ServicioWeb.Servicio.ot2, so they would not find this class either.

The fix is mechanical. I swap only the root segment, keep each sub-namespace path the same, and leave the third-party usings (Newtonsoft.Json, RestSharp, System) and the class body untouched. I keep this file's block-scoped namespace form rather than switching to file-scoped like some siblings, so the change stays a pure rename. I should still search for stray Renrotix references in strings, XAML or project files. The real check is that the whole solution compiles.